When the player comes back to the level map a second time, pressing Escape should play the click once and return to the main menu once. Today the map's manager seems to pile up across visits, so one key press can act more than once.

The test for the level map's second visit checks only the audio mute states after clicking Play. It says nothing about how many LevelManager objects exist afterwards. My guess is that LevelManager is a singleton that outlives scene loads. Each return to the map then probably adds another copy. Every copy handles Escape, so one key press plays ClickSource and loads MainMenu once per copy. I want the fix in how the instance is kept, so a second visit ends with one LevelManager. Putting a guard inside the Escape handler would hide the duplicate but leave its other work running, so I am not doing that.

In this test I pin both facts. Exactly one object in Host.AllObjects carries a LevelManager. And after clearing the log and pressing Escape, the first two log entries are "audio ClickSource" then "scene MainMenu". That order also catches a second click being logged before the scene change. The test needs UnityStandIn for Host.